The close handlers in the portrait windows hand the close animation callbacks with opaque names like abt and adv. No one can tell what happens when a window finishes closing. Rename these callbacks so the completion step says what it does. Close behaviour must stay exactly as it is.

In this file the close path runs only when animationForPortraitWindow is not null. It stops auto-hide, sends CloseToastMessage and HideSafeMaskMessage for CurrentDisplayId, and then calls CloseWithAnimation with a lambda that calls abt. The name abt says nothing. From the comment and the context, it probably closes the cast view down to its icon, so I am renaming it CloseCastToIcon. The sibling window's adv, which probably closes that sub window, gets the same treatment as CloseSubWindow. A plain rename keeps the call order and the null guard unchanged. Wrapping or restructuring the callback would risk changing when the toast and mask messages go out compared to the animation.

The method definitions themselves need renaming too, and there may be other callers or XAML references to abt or adv that still need a look. In the other file, using Slogan.Utils becomes unused and can go. I also need to update the comments that name these callbacks. A test should confirm that, with the animation object present, the messages are sent before the animation starts and the renamed callback runs on completion. With the object null, nothing should happen.